The realignment action popup is full of bare magic numbers: the cancel selection hint (40961), the 256-byte buffer size for fetching a country's realignment state, and the 100 threshold that separates card IDs from game-object instance IDs. Readers can't tell what these values mean, and they can drift from the same values used elsewhere. Replace them with the shared named values so the code is self-describing and consistent.

In `OnActionButtonCancel` the popup checks and selects the cancel option by passing the raw integer 40961 to `GameOptions.IsSelectableHint` and `SelectOptionByHint`. When a realign country is picked, it pins a 256-byte array and passes 256 again as the size to `TwilightLib.GetGamePlayerRealignmentCountryState`. Later it unpacks each `realign_die_roll_adjust_id` into a card ID and player ID and treats `cardId >= 100` as the start of the instance-ID range. All three numbers are copies of meanings defined elsewhere. I'll use `SelectionHint.CANCEL` for the hint, `GameOptions.k_gameObjectInstanceIDOffset` for the threshold, and `k_maxDataSize` for the buffer. I need to check that each holds exactly the value it replaces, since any mismatch would change behavior.

For the buffer, the key point is using the one name for both the allocation and the size argument. Then the two can't drift apart, and the native call never gets told the buffer is larger than it is. I also need to check that `SelectionHint.CANCEL` converts to whatever parameter type the hint methods take. Probably other popups have the same literals and should get the same treatment, but this file is the scope here. Behavior should be identical, so a test only needs to confirm that cancel still selects the cancel option and that die-roll modifier cards still show for IDs at or above the offset.